Parsing a Taiko chart currently ends without producing any notes or measure lines. Each measure's notes are thrown away, measures pile up in time, and the hard-coded tempo ignores the chart's starting BPM. The parser should output every note and measure line at its correct time.

Right now, when the parser reaches a comma, it calls CreateNoteDuringMeasure. It keeps the result only in a local variable, so the notes are lost. It passes a fixed BPM of 60 instead of StartBPM and never clears `strings`, so every measure also carries the characters of all the measures before it. It then assigns timeMillisec instead of adding to it. As a result, every measure after the first starts at the same pivot, one measure length after zero. Nothing ever reaches the Notes or MeasureLines properties.

My plan for each comma is to append the measure's notes to a running `notes` list, record a MeasureLine at the measure's start time, clear `strings`, and advance timeMillisec by one measure at StartBPM. At 60 BPM that step is 4000 ms. After the loop, I convert both lists to arrays for Notes and MeasureLines. I still need to check that `notes` and `measureLines` are declared before the loop.

A constant tempo is still assumed, so BPM changes inside a chart are not handled. The int cast can also drift slightly at tempos that do not divide 240000 evenly. Characters after the last comma never form a measure. A test should cover a chart with several measures and check that the note count matches, measure lines fall at 0, 4000 and 8000 ms at 60 BPM, and notes in later measures are offset by those pivots.